The onboarding page for agent logs hard-codes the rule for when the app interrupts: the text says 60% coverage and 2 prompts per project. Those numbers live separately from the logic that actually decides whether a split suggestion is strong enough to interrupt at timer stop, so the copy can quietly drift from real behaviour. The page should always describe the thresholds the app really applies. While here, the code around it needs tidying: a vaguely named helper, a redundant local and needless casts make this and nearby views harder to read.

Right now the "When the app interrupts" line builds its sentence with interpolation holes wrapping bare literals, `{60}` and `{2}`. That looks parameterised but is not. Whoever tunes the interrupt rule in the split suggestion code has no reason to look at this page, so the promise "at least 60% of the time with 2 or more prompts" can go stale. I want the sentence to read straight from `SplitSuggestion.StrongCoverage` and `SplitSuggestion.StrongPrompts`. I still need to confirm that both are reachable from here and are the values the interrupt decision really uses.

Coverage is probably stored as a fraction, so I multiply by 100 and format with `0`. The sentence then keeps a whole percentage, which for a value like 0.6 gives the same "60%" as today. A fractional threshold would round in the copy. That is acceptable for onboarding text, but it should be a deliberate choice. The prompt count is interpolated as is. I could add a dedicated "describe thresholds" helper on the suggestion side, but that moves UI wording into domain code, and the page already owns its sentences.

The rest is readability. `Work()` says nothing about what it does. What it does is compute the findings before `Render()`, so I rename it `ComputeFindings` and update its one call site in this file. In `FoundStep`, the local `limit` only aliases `FindingDays`, so I use `FindingDays` directly in both "last N days" messages; the wording stays the same. In `Way`, the border's `Child` is probably already typed as `Control`, so the `(Control)` casts go and the alignment assignments stay as they are. The same kind of pass applies elsewhere: dropping redundant casts, replacing names like `P`, `done2`, `size`/`indent` and `between`, and removing the unused `ChooseProjectAsync` wrapper once I have checked it has no callers.

A test should render the intro step and check that the interrupt sentence contains the current coverage percentage and prompt count taken from the constants, not fixed strings. That way, changing a threshold either updates the copy or fails loudly. The existing "no tracked time" messages should still show the same day count as before.